When a lazy property's factory returns null, the view model does not remember that result, so every later read runs the factory again. A null result should be cached like any other value, so the factory runs once per property name.

In the view model base, `LazyProperty` checks the property bag with `TryGetValue` and returns the stored entry only if `value is TValue v` matches. A type pattern never matches null, so a stored null fails the check. Control falls to the else branch, which probably calls `newValueProvider` again and stores the result again. As a result, a factory that returns null is called on every read. I plan to widen the condition to accept either a `TValue` or a null entry, and to return `default(TValue)` for the null case. I keep the type check rather than trusting any stored entry, so an entry of an unrelated type still falls through as it does now.

The existing test already covers identity caching and the `ArgumentNullException` guards. I will add a case that reads the same name twice with a factory that returns null and counts its calls. The test should check that both reads return null and that the factory ran exactly once.